In the device setup window, when the Ignore, Close or Try Again action throws, the error is silently swallowed and nothing appears to happen. The user cannot tell what went wrong. The failure message should be shown in the window's status text instead.

Today IgnoreCommand and the close command each invoke their callback and then call Close() inside a try. The Try Again command invokes TryAgainCallback inside a try as well. All three have a bare catch with an empty body. If a callback throws, Close is skipped, so the window stays open. Nothing tells the user why, and the button just looks dead. The doc comment on IgnoreCommand even says exceptions are swallowed.

The window already has a StatusText property, so the least intrusive fix is to catch Exception and assign ex.Message to it in each of the three handlers. I'll keep skipping Close on failure, since that keeps the message visible, and update the comment to say so. Rethrowing or logging alone would not help the user on screen. A test should make each callback throw and check that StatusText equals the exception's message. For Ignore and Close, it should also check that Close was not reached.